Two things go wrong when a player comes back or leaves. First, the "time away" popup and payout lose the fractional part of the per-second rate. At 25% of 10 silver/s the player is paid 2 a second instead of 2.5, and small incomes can round down to nothing. Away income should be the full rate times the time away. Second, quitting from the away popup or from the cloud-save failure path should actually sign the player out of Firebase. Today it does not.

Right now the away income is worked out in `MassiveNumber.BigDecimal`: total silver per second times `breakingSilverIncomeRate * 0.01f`. That product is cast to `BigInteger` straight away, and only then multiplied by `(int)adjustTimeSpan.TotalSeconds`. The cast drops the fraction of the per-second figure, and the seconds then multiply the truncated number. With 10 silver/s at 25%, that pays 2 a second rather than 2.5. A beginner earning less than one silver a second at the bonus rate gets zero. I'll multiply by the seconds while still in `BigDecimal` and cast once at the end. That leaves at most one silver of rounding over the whole span instead of one per second. Rounding the rate up instead would overpay, so I won't do that. The popup string formats the same `breakingSilverIncome` value, so the displayed amount and the credited amount stay in agreement. The tests should pin the two-day case, capped at one day, to 216.00A at 25%. They should also check that a low-income player's 90-minute payout lands within a silver or so of rate × seconds.

On quit, `FireBaseHelper.SignOut()` is probably an iterator now. Calling it bare only builds the enumerator and runs none of its body, so the user stays signed in. Every call site has to go through `StartCoroutine`. That means the cancel path here and both early-quit branches in `CloudPlayerPrefs`. `Application.Quit()` still follows immediately, so the sign-out needs to happen before the coroutine's first yield. I still need to check that inside `SignOut`. The tests should assert that `FirebaseAuth.DefaultInstance.CurrentUser` is null after the quit is requested.